The data page and the DNS/WHOIS lookup page use cryptic local and parameter names such as cs, cs1, newstr, newstr1 and newstr2. That makes the connection setup and the WHOIS flow hard to follow. Rename them to say what they hold, with no change in behaviour.

In Page_Load the data page builds a Jet OLE DB connection string into a variable called cs. It passes that to conndata. conndata takes the string as cs and an int as cs1, and when cs1 is 0 it opens a new OleDbConnection. Nothing about cs1 says it is a mode switch. The dnsip page reuses the same cs name for its connection string and calls the found WHOIS server newstr. Its StringBuilder results are newstr1 and newstr2, so the names say nothing about the data. I'll rename these to connstr, mode, server and whois.

This is a pure rename. conndata keeps its signature by type and order, so any callers that pass arguments by position probably need no change. Callers using named arguments would break, though that's unlikely in code of this style. The else branch of conndata still needs its own look for any leftover uses of cs or cs1. In dnsip, both branches can declare whois because they are separate scopes. A test should confirm the page still connects and that IP and domain lookups return the same text as before.